Saving or editing a media entry in the admin media screen fails or stores the wrong dates. When the from date or to date is left empty, the record ends up with a bogus date or is not saved at all. When a date is given, how it is read depends on the server's culture settings, so days and months can swap or the save can fail. The same happens to the transaction date stamped on new entries. Empty dates should be stored as empty. Real dates and the save time should be stored exactly as entered, whatever the server's regional settings.

The media save method builds its UPDATE and INSERT statements for MEDIA_MAS by string concatenation and passes them to objDB.ExecuteQuary. Text fields already go through EscapeSqlText. The two date fields, fromDate and ToDate, are pasted straight into quoted literals. These values are nullable dates; they are probably parsed earlier in the method. With plain concatenation, a null produces an empty literal '', and a real date is turned into text by the default DateTime.ToString(). The INSERT treats TRANS_DATE the same way, through Convert.ToDateTime(System.DateTime.Now).

The real cause is that neither case sends the database anything it can reliably read. An empty string in a date column is either rejected or quietly turned into a default date, so "no date" is lost. The culture-formatted text varies with the server's settings: day-first versus month-first, separators, and possibly an AM/PM suffix on the timestamp. It can fail to convert or convert to the wrong day.

My fix keeps the existing style of the statement and changes only how each date becomes SQL text. For FROM_DATE and TO_DATE, a null value becomes an unquoted NULL. A present value becomes a quoted literal formatted with the fixed pattern "yyyy-MM-dd", since these fields are dates only. TRANS_DATE becomes a quoted "yyyy-MM-dd HH:mm:ss" so the time of the save is kept. I considered switching to parameterised commands, which the code's use of a raw-string helper hints is not supported here. That would mean changing the data access layer and every caller, which is far beyond this bug. A fixed format is the smallest change that removes the culture dependency.

Both branches need the change. The UPDATE branch is taken when SRNO is non-empty and not "0". The INSERT branch is the else. In the UPDATE, it matters that a cleared date writes NULL rather than keeping or corrupting the old value. Because NULL must not be quoted, the quote characters move inside the conditional, and the surrounding literals have to be adjusted so the commas and apostrophes still line up. The other columns (MEDIA_TYPE, TITLE, SUB_TITLE, IMG_PATH, DESCRIPTION, SORT_ORDER, STATUS) and the WHERE clause stay as they are. The method still returns "Update" or "Save".

Edge cases: only one of the two dates may be supplied, so each must be handled on its own. Neither date value passes through EscapeSqlText, but after formatting it holds only digits and separators, so that is fine. The MEDIA_MAS columns must accept NULL for FROM_DATE and TO_DATE; that still needs a check against the schema. The exact server culture, and how the database session reads ISO-style literals, should also be confirmed in the test environment.

A test should create a media entry with no dates and assert that FROM_DATE and TO_DATE are NULL. It should create one with a day greater than 12, so swapped day and month would show, and assert the stored day and month are exactly as entered. It should update an existing entry to clear its dates and assert they become NULL. It should also check that a new entry's TRANS_DATE is close to the current time.